Under Mono, the grid control adds a record as soon as the new-row line at the bottom becomes current, for example when switching pages, even though the user has typed nothing. Empty records then get created, and the next refresh of the rows loses the new-row line, so the user cannot add anything afterwards. A record should be added, and its added-row notification raised, only when the user actually starts editing a cell on that line.

The user-added-row handler currently bails out only when the grid has no more rows than arrayRows, a guard for Mono raising the event while its new grid takes the current cell. Otherwise it raises CDGridControlUserAddedRow right away. Mono also raises the event whenever the new-row line becomes current, such as on a page switch, and then treats that line as being edited. So a record is added with no user edit. Because the grid still believes an edit is open, the next refresh of the rows drops the new-row line.

I'll keep the existing guard. When no cell is in edit mode, I'll call CancelEdit so the grid knows nothing is pending, and add no record. The raising code moves into a helper, aggiungiRecord, which the event handler calls only in the editing case. Mono also turns the new-row line into an ordinary row once the current cell lands on it, so the record has to come from a CellBeginEdit handler. It fires for a row index at or beyond arrayRows.Count that is not IsNewRow. That handler is wired in both constructors, next to InitializeComponent. I'm relying on the subscriber probably appending to arrayRows, so a later edit on the same row doesn't add a second record. I still need to confirm that. A test should check four things: moving onto the new-row line and away raises nothing, the new-row line survives a refresh, the first keystroke in a cell raises the event exactly once, and behaviour on .NET is unchanged.